The settings screen for the cook monitor's goods groups does not build against the current enums. It still refers to the old ECodeDataType.ИерархияДляТоваров member. Related enums across the project (log status, roles, front modes, operation types, bonus statuses) have been renamed. This file also carries a pile of using directives for namespaces that are no longer needed. Opening the "GoodsGroupsCookMonitor" settings group should work again with the current names, and the file should compile cleanly.

The settings form picks a dialog by group name. For "GoodsGroupsCookMonitor" it builds an FDictionaryGroups with ECodeDataType.ИерархияДляТоваров and CurrentSettings_v2.GoodsGroupsCookMonitor. The same enum refactoring has reached other files too. ELogStatus.INFORMATION becomes Information, ERoleName.CASHIER becomes Оператор, EFrontMode.Restaraunt becomes Restaurant, and ECodeOperationType.Realization becomes Sale. The goods-hierarchy data type here probably now lives under the name GoodsGroups. I point this one case at ECodeDataType.GoodsGroups and leave the other arms alone. TablesGroups, MenuGuestMenu, MenuUWaiter and EmployeesGroups keep their current members. I won't add a fallback or alias; the enum member simply has a new name, and matching it is the whole fix. The fallback arm still throws on an unknown group name, and that stays as it is.

I also drop the using directives for LormeVan.BusinesLogic.API.Models, the DataBase namespaces (Device, RTOCommands, Menu, Roles), Mail, Plugins, Sailplay and Upgrade. Other files are getting the same trim. I should check the build afterwards. If any type here still resolves only through one of those namespaces, it will show up as a compile error and I can add that one back. One thing needs a look: GoodsGroups must carry the same meaning FDictionaryGroups expects for the goods hierarchy. A check should confirm that opening this group loads the goods hierarchy and binds it to GoodsGroupsCookMonitor, not some other dictionary.